The sync manager's preset-property handling does not build. The switch that applies synced on, off and double-tap preset changes refers to ConfigurationPropertyNumberEnum members that no longer exist. Those cases need to match the enum's current naming so preset updates keep flowing into OnPresetID, OffPresetID and DoubleTapPresetID.

The switch casts syncObject.PropertyNumber to ConfigurationPropertyNumberEnum and has cases for OnLevelPresetId, OffLevelPresetId and DoubleTapPresetId. Each case converts UpdatedValue to a uint, stores it in the matching NewValue, and sets TweakType to Updated only when IsUpdated reports a change. The enum's names for these properties are now OnPresetNumber, OffPresetNumber and DoubleTapPresetNumber. A sibling sync class already switched its On and DoubleTap cases from the old Pointer names to those same members. The fix is to use those names here and change nothing else. The conversion, the IsUpdated check and the null guard on DoubleTapPresetID stay as they are.

An alias or a fresh enum would leave two spellings for one property, so I'm renaming. I still need to confirm that the numeric values of the new members equal the property numbers the processor sends. Otherwise the cases would compile but never match. A test should feed a sync object for each of the three properties and check that NewValue and TweakType are set only when the value actually changes.